The firmware packaging dialog only offers the four upgrade types "N", "M", "D" and "DMX". It cannot build packages the upgrade dialog (FrmOnlineUpdateNew1) expects for a normal-program MCU update versus an FPGA update, nor for a UIC logic update. Packages made today can be routed to the wrong target or not be usable at all. The dialog should offer every upgrade type the upgrade dialog tells apart, with clear, descriptive labels.

Today `types` holds "N", "M", "D" and "DMX", and `cboxType` lists matching labels by index. Whatever type is chosen starts the 256-byte header. The upgrade dialog does not read only the first character, though. For "N" it checks byte 2: "M" means the MCU and anything else means the FPGA. Anything that is not "N", "M", "D" or "DMX" falls through to UIC logic. So the current "N" entry leaves byte 2 to whatever the packer writes after the type, which is probably padding. It can never deliberately pick MCU or FPGA, and there is no way to produce a UIC package. I'm encoding that in the type strings themselves: "N M" and "N F" put the target letter at byte 2 with a space at byte 1, and "U" stands for the UIC fallthrough. That way the header-writing code, which presumably copies the type string's characters into the header, needs no new branch.

I need to confirm that the writer copies the full string and not just one character. I also need to confirm that "DMX" is still matched before "D" in the reader, and that "U" is not caught by an earlier check. The combo items must stay index-aligned with `types`, so I'm replacing both lists together with six entries each and using descriptive Chinese labels. The class comment should describe the byte layout. A test should pack each option and assert header bytes 0–2, in particular the "M" at byte 2 for MCU.